The serial-port settings control is hard to read and maintain. Simple operations are routed through opaque static helper classes with unclear names: converting a control's text to a string, replacing substrings, trimming, parsing an integer, and setting a port's name and baud rate. Because of this, it takes effort to see what saving settings or sending to the port actually does. I want this control to express these operations plainly, using the ordinary framework calls, with exactly the same behaviour. The same cleanup is happening across the other custom controls.

In this control, `SaveSettings` writes four values to the ini file via `NativeHelpers.WriteIniValue`. Each value is the text of a selector (device, baud rate, data bits, and a second baud-rate selector). It reaches the call through `JsonValueReader.Unbox(InstanceHolder1232.GetText(...))`. The send routine has a similar layering. It cleans `channelReadout` through `InstanceHolder0192.Replace` and `SingletonHolder067.Transform`. It configures the port through `SingletonSlot51.SetPortName` and `InstanceHolder0262.SetBaudRate`, and it parses the data-bits label via `DefaultHolder121.ToInt`. None of these names says what it does. I have to open each one to confirm it is a plain pass-through.

From their call sites, these helpers are probably thin wrappers. `Unbox` turns the text into a string. `Replace` is string replacement with the receiver as the first argument. `ToInt` parses an integer, and the two setters assign `PortName` and `BaudRate`. `Transform` wraps the result of removing one marker string before it is written back. I believe it trims, but that is the one I want to check carefully before replacing it with `.Trim()`. If it does anything more, the readout text would change. The companion controls are getting the same treatment, with wrappers turned back into `base.OnPaint`, `graphics.FillRectangle`, `string.Concat` and similar calls. That makes me fairly confident the pattern is uniform.

I will write direct calls instead. For the ini values I use `Convert.ToString((object)...)` rather than calling `.ToString()` on the text. If `GetText` ever returns null, `Convert.ToString` on an object gives an empty string instead of throwing, which is the safest match for an unboxing helper. For the readout, the first line becomes `Convert.ToString(...).Replace(marker, "").Trim()`. The second becomes an instance `.Replace` on the text. The port setup becomes `serialPort.PortName = ...` and `serialPort.BaudRate = int.Parse(...)`. The loop bound becomes chained `.Replace` calls followed by `int.Parse`. I am deliberately leaving `InstanceHolder1232.GetText`, `PairHolder010.Write`, `InstanceHolder0473.WriteLine`, `EmbeddedResource` and `StringResources` alone. They touch control state or resource lookups, and I want this step limited to the string, parse and property operations.

There are a few edge cases. `int.Parse` throws on empty or non-numeric label text, just as a strict parse helper would. I need to confirm `ToInt` did not fall back to a default value, because otherwise the loop bound or baud rate could start throwing. The port setup and the data-bits loop probably sit inside the same `try` as the readout cleanup, but I should verify that. The second readout line calls `.Replace` directly on `GetText`, so a null there would throw where the old static helper might not. Order also matters in that path. The readout is written back first, and `text` is then read from the already cleaned control, so the length check and the `Holder042.Contains` check see the trimmed value. The restructuring keeps that sequence.

No other files need to change to make this compile, since I am only adding ordinary framework calls. Whether the old wrapper classes become unused is something to check across the project later. I will not delete them here.

For tests, I want the ini output for each of the four selectors to be byte-identical before and after, including when a selector is empty. Cleaning the readout should strip the marker and surrounding whitespace, and the short-text confirmation dialog should still appear under the same condition. With a mock or loopback port, the port name, the baud rate, and the number of blank lines written from the data-bits label should all match what the old code produced.